Nothing currently checks that saving a new application definition together with its module rows stores both and links them correctly, or that licence data saved for an application can be read back. I want a test that pins this down so changes to the app and module save paths cannot quietly drop modules, break the app-to-module link, or lose stored licence bytes.

I want to cover the path through CAppDefineDBManager where one change set carries a new application row and its module rows. The app row uses m_rid -1 and no m_app_id. The module row in T_Base_ModuleDefine uses m_app_id "-1" to point at that unsaved parent. So the test should show that the module ends up under the application's real id. I find that id by loading the applications and taking m_app_id with Single(), which also checks that only one application exists. Then I look up modules by that id through QueryModuleList and expect m_name_cn to read "Print", though the module row puts "Print" in m_name_en and leaves m_name_cn empty. I also expect m_isauthorize to read back as true; I compare it through Convert.ToBoolean so the column's storage type does not matter.

The same module is also reachable through CAppModuleDefineDBManager.Select. I compare m_module_id from both lookups so the two services cannot drift to different rows. For licences, I call SaveLicenses with a small byte array and then read m_attach back from Load. I only check that the exact bytes come back, because their meaning is not what this test is about. The test builds data with the existing Changes, Table, Row and Column helpers and gets managers through Service, so I need no new fixture code.